The gacha confirm and retry popups fill their first comment line under the key "tetext_comment1" rather than "text_comment1", while the second line already uses "text_comment2". Because of this, the main prompt ("Draw Coin Gacha for 0 coins?", "Draw Summer Gacha for 3 coins?" and the ticket variants) probably never reaches the popup's real text field, so players see an empty or stale line when asked to confirm a draw. The prompt text should land in text_comment1, matching its sibling. The shop and event gacha tests should expect the corrected key.

In GachaProcess, the block that opens the confirm popup picks "gachaRetryPopup" or "gachaConfirmPopup" depending on is_retry. It wires "okBT" to SendAPI and then calls SetText twice: first with "tetext_comment1" and confirmTextList[0], then with "text_comment2" and confirmTextList[1]. The second key follows the popup's text_ naming. The first has an extra "te" at the front, which looks like a typing slip. The popup probably has no field by that name, so the main question text likely goes nowhere and only the balance line, such as "Coins: 5 -> 2", shows. I still need to check how SetText treats an unknown name, whether it skips it quietly or creates something.

The fix is to pass "text_comment1" at that one call. Nothing else needs to change, and both the confirm and the retry popup go through the same call. I considered renaming the popup field to match the code instead, but the correct fix is the code. The field's name belongs to the popup asset, and text_comment2 already shows the naming the asset uses. I should also search the project for any other place that writes "tetext_comment1", such as other popups or gacha variants, before I decide this one call site covers it.

The tests in ShopAndRewardsTests and ShopStonesTests currently assert on dumped lines that contain "tetext_comment1". So they encode the bug rather than catch it. Those expectations need to become "text lwfObject text_comment1: …". This covers the coin draw, the 2-ticket and 1-ticket prompts, and the Summer event draw. The surrounding checks are ordering checks: the lines at eventDraw + 1, ticket + 1 and single + 1 must equal the matching text_comment2 line, and the ticket prompt must come after the retry popup. These should still hold, because the SetText order does not change: comment1 is set first, then comment2.

The updated tests should pin down three things. The prompt text must appear under text_comment1 for the plain confirm popup, for the retry path, and for the multi-draw ticket cases. The text_comment2 line must come directly after it. Assert.Single on the draw_gacha request must still hold, so the rename has no effect on how many draws are sent. Because the dump prints real field names, the test will start failing if the key drifts from the popup's field name again.